When a project that was saved while showing the Task Sheet is opened in the app and then saved again with Save As, the new file should still open on the Task Sheet. The view a file was saved on should survive a round trip through the app. Today this is not pinned down by any test.

In the engine, a project's active view is set through ActiveViewData, and a reopened file reports its view through DefaultViewName. A file saved directly by the engine on the Task Sheet should open on it. The open question is whether the app, when it opens such a file and writes a copy through AppDelegate.saveAsMenuItem, keeps that view or quietly falls back to some other default. I want a test that fails if the view is dropped anywhere along the load-then-save path, whichever code is responsible.

The test builds a project with EngineProject.Create. It picks the Task Sheet by looking up the localized key kView_Task_Sheet through f.Lang, so no English name is hard-coded. It saves the project as MPP. It then drives the app with Run to save a copy and quit. Last, it reopens the copy and asserts that DefaultViewName equals that same localized name. It reuses the existing helpers Temp, Run and Reopen from the neighbouring tests.